The profile tests clear the Lobby's arrival popups with their own loop that only presses OK. When a card pack or a card book grade-up appears, that loop cannot get past it, and the Lobby never becomes idle. These tests should handle arrival popups exactly the way the shared player helpers already do.

Today this file's own ClearLobbyPopups makes up to 30 passes. Each pass waits up to 0.5 seconds for LobbyIdle, then sends "call Popup OnClick btnOk" whenever any Popup is shown; after the passes it asserts LobbyIdle. It never waits for BtnOkEnable, so a grade-up that holds its Ok while it plays eats the click. It also cannot open a CardGetPopup, which needs touches on the pack and its cards rather than btnOk. The shared Players.AnswerUntil already answers popups one by one as a person would. It is gaining the BtnOkEnable wait and the OpenPack path, so duplicating that logic here would only drift further.

I'll delete the local loop and call Players.AnswerUntil(LobbyIdle, "the Lobby waits"), keeping a short comment about which popups start the Lobby. AnswerUntil ends with Assert.True(done(), what), so the idle check still holds. LobbyIdle stays as the condition. A test should pin that a fresh nickname, whose Lobby start brings attendance rewards and possibly a card pack, reaches the InfoPopup.